The gem and dust counts are drawn by the same four draw calls copied into two places: the item-stats drawing and the else branch of another screen's drawing. Any future change to where or how the currency shows has to be made twice, and the copies can drift apart. The counts should keep looking exactly as they do now, but be drawn from a single shared place so both screens stay in step.

Right now Draw_Item_Stats draws the stats box for whatever item is under the cursor. It checks my_inventory for lower indices and upper[mouseitem - 40] when mouseitem is 40 or more. Then it draws gemimg at a 30 by 30 rectangle at (510, 400) and dustimg at (660, 400), plus "x " + gems and "x " + dust in NormalFont, in green, at (545, 405) and (695, 405). The method a little further down repeats those same four calls, character for character, in its else branch. Nothing is wrong with the output. The problem is the duplication: a position tweak or a new currency would need two matching edits.

I'll pull the four calls into one small private method next to the others, documented as drawing the gems and dust the services spend, and call it from both spots. I'm not folding one caller into the other, because they differ: the stats path always draws the currency after the optional stats box, while the other draws it only when its if-branch doesn't apply. The helper uses the same spriteBatch, fonts and fields, so it has to be called inside the existing Begin/End pairing exactly where the old calls were, which keeps draw order unchanged. The test changes going in alongside, the time floor in Until and the wait for the loader in Dispose, don't affect this. A check should confirm that both screens still draw the icons and counts at the same positions and colours, and that the stats box still draws before the currency.